Importing a settings file that contains an entry for an address with no matching register does not end in the usual way. Such an entry should count as one error, the import should carry on with the remaining entries, and the user should see only the normal completion box ("Import completed with 1 error(s)"), with no other message. One stray or stale line in a file must not spoil an otherwise good import. The import test should also cover this case, and it should fail clearly if any unexpected message box appears.

The import test today runs a 200 ms WinForms timer while the worker runs. On each tick it checks the open forms. It fills the DialogForm combo box with the temp file path and clicks accept. It reads `msgbox_text` through reflection from the first form titled "Import Completed" and then closes that form. The loop calls `Application.DoEvents` until that text is set or 15000 ms pass, then checks that the text starts with the expected result. This only works if the worker finishes normally. If an entry makes the worker throw, the test just waits out the clock and fails on a null string, and it says nothing about which box actually came up.

The product side is fixed in the import loop, which now wraps the handling of each node so that a failure to read, write or read back counts as an error and the loop moves on. I still need to check that this path also advances the progress bar, as the null-value and ignored paths do. Otherwise the bar will stop short of the node count.

For the test, I add a fourth case to the existing Theory: address 12345, not ignored, with the expected result "Import completed with 1 error(s)". Its expected read-back value is 0f, the same as the other case where nothing is written to the device. A separate test would only repeat the same setup. The harder part is making the test see every message box and not only the one it expects. I move the user simulation into a helper, `Answer`. It still answers the file dialog the same way. It also records every form whose type name contains "Message" as "title: text", using `msgbox_text` when the form has that field and otherwise joining the text of its labels. It closes a form only when a predicate passed in says so. A HashSet stops the same box from being recorded twice across ticks. Only visible forms with a created handle are handled, so the helper does not act on a window that is still being built. The helper returns the timer, so a using block stops it when the test is done. Probably later tests can reuse it with their own close rule.

Waiting becomes a small `Pump` helper with a 30000 ms default. The test keeps pumping until exactly one box has been seen and no open form is still visible. That way the completion box has really closed before the register is read back over the same client.

The assertion becomes `seen.Single()` starting with "Import Completed: " plus the expected text. This checks two things. The summary box has the right text, and no other box, such as an error popup from an exception, appeared along the way. For the ignored-register case, the title is still "Import Completed" and the text begins with the "not permitted during imports" message, so the existing cases should keep passing under the stricter check.

One edge case needs attention. If the worker shows a box that the close predicate does not match, the helper records it but leaves it open. Pump then runs until it times out, and `Single` fails on the extra entry. That is slow, but it is the failure I want and the message is clear. The existing checks stay in place: the register value is read back at the end, and the client disconnects and the temp file is deleted afterwards.